When a new department is refused for missing required fields, the re-edit path from the result page is unreliable. The user should return to the department form with what they typed, and after filling in the missing ID the department should register normally. The "new" button on the register result page should also open the department form rather than some other page.

BushoMaster_Edit has a branch that rebuilds dc_EditBushoMaster column by column from the posted values. This is probably the path taken when the re-edit form comes back from the register page. That branch never sets ORGAID, while the normal path presumably does. The corrected record may therefore be saved without the signed-in user's organisation, or may fail. I'll fill ORGAID from dc_loginADM(ADM.sOrgaID) there, so it ends up with the same organisation a fresh entry would. I still need to check exactly how the normal branch fills it. On the register side, the result page's new button is driven by a %newProc_URL% placeholder. BushoMaster_Register doesn't say where that points, so I'll override replaceNewEditPath and set it to BushoMaster_Edit.aspx. Doing this per page is better than changing the base default, which other masters probably rely on.

The test should follow a real user. First, submit the new-department form with only a name and check the required-field message. Then check that the re-edit form posts to BushoMaster_Edit.aspx. Sending frmBack with Edit_Mode emptied must return the typed name as a field value. Finally, register with sID 1913 and expect the success message, plus the new-button script pointing at BushoMaster_Edit.aspx with Edit_Mode re-enabled.